The enum value meaning "no third dimension" goes by several names across the processing code: `Off` here, `NotProcess` elsewhere. The tiling/fusion transform still compares against `ThirdProcessingDimension.Off`. The other operators are moving to one shared spelling, `None`, so this file probably no longer builds against the enum. This file should use that same name everywhere, with no change to behaviour. A 2D run should still ignore `Regions3rd`, treat depth as one layer, and give each tile an identity transform. A run with a third dimension should tile and offset along it as before.

Today the transform decides between 2D and 3D tiling by comparing `Dimension3rd` or `ProcessingDimension` against `ThirdProcessingDimension.Off`. When the value is `Off`:
- `Regions3rd` is forced to 1 for the tile count.
- `imageSizeZ` is 1 instead of the extent along `UsedImageDimension`.
- `tileSize` uses only the X and Y tile edges.
- The extra one-based range for the third dimension is skipped.
- Sub-block starts are not shifted by the layer start.
- Each tile gets an identity transform for fusion.

Elsewhere the same enum is compared against `NotProcess`. Other operators also spell their members differently, such as `ZDimension` against `Z`, and older pixel type names. The naming is being consolidated so that "no third dimension" is `None`. Once the enum carries only that name, every `Off` reference here points at a member that no longer exists.

The fix is a straight rename at each comparison site. I don't want to add an alias member or keep `Off` as an obsolete synonym. That would leave three spellings for one idea, and the point is a single vocabulary callers can rely on. I also don't want to reshape the conditions, for example into a helper like "is 3D". The other operators keep the plain equality checks, and this file should read the same way. Every comparison keeps its direction: the `==` checks stay `==` and the `!=` checks stay `!=`. So the branch taken for any given setting is unchanged.

Two things look odd, and I am keeping them out of this rename. First, both pixel-type selections, in the outer class and in the nested one, pick `Gray32Float` on both branches of the ternary. The outer one's comment mentions F32Y for 2D and GrayFloat for 3D. Renaming the enum member does not touch that. Second, some sites compare `this.ProcessingDimension`, not `Dimension3rd`, against a `ThirdProcessingDimension` value. In another operator, `ProcessingDimension` is assigned an `ImageDimension`. So it is unclear whether this file's `ProcessingDimension` is the same property or has a different type. That still needs a look, but it is a separate question from the naming.

Beyond this file, every remaining use of `Off` or `NotProcess` across the project has to move to `None`. Code that sets `Dimension3rd` on this transform from outside, such as a caller that sets it to `Z`, must also use the current member names. Any serialized settings or UI bindings that store the enum by name probably need checking too. A persisted "Off" would no longer map to a member, while a persisted numeric value would still load if the underlying values stay the same.

A test should pin down the 2D path. With `Dimension3rd` set to `None` and, say, 3 x 3 regions, the tile count should ignore a nonzero `Regions3rd`. `imageSizeZ` should come out as 1, the overlap should be derived from the smaller of the X and Y tile sizes, and each tile should get an identity transform. A second case with a real third dimension should check three things: the depth is split into `Regions3rd` layers, at least one plane thick even when there are more layers than planes; a third range is appended; and sub-block starts along `UsedImageDimension` are offset by the layer start, not replaced.